When a user marks a folder as a favorite through the connector, the cloud store keeps only that one favorite. Marking a second folder appears to replace the first, so earlier favorites are lost. Each newly favorited folder should be added next to the ones already stored, in the order they were added, still placed below the root link, while files keep being refused.

The test posts a folder's StreamID to /v3/Users(u1)/Favorites and then reads the cloud file, calling Single() on the Favorites array. That assertion only proves that exactly one entry exists after one post. It says nothing about what happens on a second post, and that gap is where the problem lies: the favorite handler probably writes the Favorites array as a fresh one-element list instead of appending to what is already stored. A second favorite then overwrites the first. The fix belongs in the code that persists favorites, which needs a look. It should load the existing array, append the new entry with its UserId and the Item (FileName, and Parent pointing at the symbolic link), and write the whole array back. The checks that refuse files must stay as they are.

To pin this down, I make the test favorite "docs" first and then a second, freshly created folder. It must assert that the stored FileNames are exactly "docs" followed by "second-favorite", which fixes both the count and the order. The existing field checks then apply to the first entry, showing that it survives the second write unchanged. Creating another folder from the test probably needs a small helper on the test host. The test name changes to plural wording.